Field identifiers are typed inconsistently across the data-contract classes. Lookups such as getFieldDef take the id as a signed int, but every XmlManagedMsg.Fdef is built with an unsigned id, written either with a u suffix or a (uint) cast. Field ids should be a single signed int type from lookup through to the stored definition. Then callers comparing or passing ids need no casts, and the generated field tables in every contract class read the same way.

Each contract class here overrides getFieldDef(int fieldId). It compares fieldId against int literals such as 9721990, 16254276 and 11137556, in some classes after switching on some bucket of the id, and then builds an Fdef. The constructor gets that same number as an unsigned literal, for example 9721990u. getAllFields repeats the construction for every field. So the same number is an int where it is matched and a uint where it is stored. That split is why some classes carry (uint) casts and others use the u suffix. The plan is to have the Fdef id parameter take an int, matching the lookup side. The call sites then pass plain int literals.

I am choosing to align the definition with the lookup, not the other way round. Turning getFieldDef and its callers over to uint would spread unsigned arithmetic into switch logic and comparisons. Those already work in int. Every id I can see fits well under int.MaxValue, so dropping the suffix changes no value. One edge case still needs checking: any generated id above int.MaxValue would stop compiling as a plain literal. Across the other contract classes I'll grep for large ids and for remaining u suffixes or (uint) casts on Fdef arguments. I'll do the same for any code that reads the Fdef id and assumes it is unsigned.

This touches many files with the same mechanical edit. The sibling contracts cover project, service, repository, log dump, VM template and job-status fields, and they need the same treatment so the constructor has one consistent signature. Wherever the field tables are generated, the generator probably needs the same fix, or the suffixes will come back. A test should pin down two things for each field in getAllFields: the Fdef's id equals the int passed to getFieldDef, and getFieldDef with that id returns a definition with the expected name and list flag.